When I start a cash payment, the amounts from an earlier cash attempt are still there: the tendered amount and the coin tally carry over. Clearing the tendered amount also leaves the old change figure on screen. Every cash payment should start clean, and clearing should show zero change.

Today Buttonefectivo_Click shows the cash controls and empties only TextBoxEntregado. It leaves the Entregado accumulator, TextBoxent and TextBoxdev as they were. So if I open cash, tap a coin, switch to card, and later open cash again, the next coin tap adds to the stale Entregado. The clear handler just below resets TextBoxEntregado, Entregado and TextBoxent, but it does not touch TextBoxdev, so the old change amount stays visible.

I don't want a second, slightly different reset list inside the cash button. So Buttonefectivo_Click calls Buttonliment_Click, and the clear handler also sets TextBoxdev to "0". Both paths then share one reset. Change shows "0", not empty, to match the numeric display. Tests should check three things. Pressing Buttonliment after a coin sets TextBoxdev to "0". Opening cash leaves TextBoxent empty. One coin tap after that shows "1", not a total carried from before. The existing cash-payment test probably needs a coin tap before Buttonlimp as well.